Inside the Missile class, every mention of the nested state enum is written in full as Missile.EMissileState. That covers the state field, ChangeState, and the Begin/End state handlers. The qualification is redundant inside the class that declares the enum, and it makes the signatures noisier to read. I want these references written in the shorter, unqualified form, with behaviour unchanged.

The enum EMissileState, with at least Traveling and Seeking, is nested inside Missile, judging by the old qualified form. Yet the field mCurrentState and the parameters of ChangeState, BeginState, EndState, BeginStateTraveling, BeginStateSeeking, EndStateTraveling and EndStateSeeking all spell it out as Missile.EMissileState. Inside the declaring class, C# resolves the simple name EMissileState to the same nested type, so the prefix adds nothing and only clutters the state-machine code. I'm dropping it everywhere it appears in this file. I'm not moving the enum out of the class, because that would change its public name for any outside caller of ChangeState.

This is purely textual. The types are identical, so the compiled signatures and the state logic stay as they are, and the empty handler bodies stay empty. One case still needs a look: if a base class or namespace also declares something called EMissileState, the unqualified name still binds to the nested enum first, because it is the innermost scope. Code outside Missile must keep using Missile.EMissileState, and I'm leaving it untouched. No new test is needed. A successful build plus the existing behaviour of ChangeState moving between Traveling and Seeking is enough to confirm nothing shifted.